The binary deserialisation constructor for the inventory optimiser study reads every field through a local called `dpbr`. The name is cryptic and says nothing about what the object is. This routine is the most order-sensitive code in the class, since one misplaced read corrupts every later field. Anyone maintaining it should be able to see at a glance that each line pulls the next value from the serialisation stream. The local should get a plain, descriptive name, and the read order, types and behaviour must stay exactly as they are so that existing saved studies still load.

Right now the constructor calls ReadObjectData(info, ctxt) and keeps the returned SerializationReader in a local named `dpbr`. All the later reads go through that local, in one fixed sequence. They read scalars (ReadInt32, ReadNullableInt32, ReadDouble, ReadNullableDouble, ReadBoolean, ReadString), then the DowntimeCosts object, then the run of SampleRange and OccasionRate objects via ReadObject(this.Session), then three XP collections, and finally the fields appended later, from backOrderingPermitted through includeResupplyInFailure. The comments around it explain what matters: there are no field names in the stream, so order and type are the whole contract with the writer. What `dpbr` stands for is unclear, and it doesn't help anyone reading or reviewing this block.

The fix is to rename the local to `reader`. That matches its declared type, SerializationReader, and reads naturally at each call site. I considered a longer name like `serializationReader`, but the type already sits on the declaration line, and a shorter name keeps these dense assignment lines easy to scan. That matters because a reviewer has to check them side by side against the writer.

A plain identifier rename is the only thing I want to do here. Reordering a read, changing a cast, or "fixing" one of the quirks the comments describe would change how old files deserialise. Those quirks include the missing DowntimeUnit read on the XML path, the null emergency refurbishment ranges after a binary load, and the null-tolerant `as` casts. Each of them stays exactly as it is. Every enum cast stays as it is too, including the casts to ModuleSubTypeEnum, InventoryOptimiserRobbingOptionEnum and DowntimeUnitEnum. So does each ReadObject(this.Session) and each ReadXPCollection call with its target collection: Clusters, ManualDemandPattern and PurchaseBulkCosts. The only edit on any of those lines is the receiver name.

The rename is local to this constructor, so no other file depends on it. In practice the risk is that I miss an occurrence and the code doesn't compile, or that an accidental edit slips in during a bulk replace. I'll review the result line by line for exactly that. The same clean-up fits a few other unclear locals elsewhere, which I'm renaming alongside this one. In the library manager sync loop, `bloo` becomes `queuedObject`. In the maintenance results code, `asThirdBakedApplesIsAgeMode` becomes `wasAgeMode`, the saved IsAgeMode value that gets restored afterwards. In the decision-row mapping, `mtt` becomes `moduleType`, and its comment needs to name the new identifier so it doesn't go stale.

On edge cases: nothing about nulls, missing objects or legacy studies changes, because the method body is the same apart from the name. The closing part of the constructor still applies loaded state and the load hook only after all fields and collections are assigned, and I'm leaving that untouched.

For testing, the point is that behaviour is identical. A round-trip test should serialise a fully populated study and deserialise it back, then assert every field. That includes the nullable ints and doubles, both the null and the set cases, and the SampleRange and OccasionRate objects. A second test should load a study saved before the trailing fields existed, if the project has such a fixture, or at least a stream written in the current order, and confirm that the values land on the right fields. Either test would catch an accidental reorder slipped in with the rename.